The work order payment request report hides its problems. If any company or work order field is empty in the database, such as a missing second address line or no adjuster, the report quietly stops filling in fields. It then prints with leftover designer sample text and gives no sign that anything went wrong. Empty fields should print blank while every other field is still filled in. Real failures, such as no data found for the work order, should reach the caller instead of being swallowed. Users get a silently wrong document, and nobody can tell why.

The report fills its letterhead from the first row of `db.GetCompanyInfo()`. It fills the customer, insurance and claim fields from the first row of `db.WorkOrder_PaymentRequest(this.WorkOrder)`. The company name, address, contact, customer, insurance and claim number fields are set with a direct `(string)` cast on the row value. The whole body sits in a try with an empty `catch (Exception ex)` block. There is another empty catch of the same shape earlier in the file, in a method I also want to tighten.

The cause is that a `(string)` cast on `DBNull.Value` throws. A null `MailAdd2`, `FaxNumb` or `AdjusterDescriptionL1` is ordinary data, yet it aborts the method partway through. The empty catch swallows the exception, so every field after the failing one keeps its designer sample text and nothing gets logged or reported. An empty result set fails the same way at `Rows[0]`, and the caller never learns of it. The two problems feed each other: the casts make routine nulls into exceptions, and the catch hides them.

For the fields, I use `Convert.ToString` on each row value. It returns an empty string for `DBNull`, which is the blank output I want. It also turns a non-string column into text instead of throwing, which helps if something like `MailZip` or `PhoneNumb` is stored as a number. The code already shows another approach: the explicit `!= DBNull.Value` check around `LossDate`. I keep that check, because a date needs conversion and formatting. Repeating it for a dozen plain text fields would only add noise. An `as string` cast would give null for DBNull, but it would also silently blank a field whose column type is unexpected, which is a different bug. I apply the change to every text assignment, including `txtClaimNumber` and `txtCompanyFarewell`, which reuses the company row, so no single field can still abort the method.

For the catch blocks, I want genuine failures to propagate, so both catches get a bare `throw;`. Using `throw;` rather than `throw ex;` keeps the original stack trace. With the null fields handled, whatever still reaches the catch is a real problem, most likely an empty table at `Rows[0]` or a missing column name. Those should be visible. The `ex` variable becomes unused and may draw a compiler warning. I leave it in place for now. I also update the comment above the work order fields so it says an empty result now goes to the caller, instead of claiming the remaining fields keep their sample text.

Rethrowing changes behaviour for callers. Code that generates this report and used to get a partly filled document will now get an exception, and it probably needs a look to see whether it catches and reports the error or lets it crash the UI. I don't know how the earlier method's exceptions are handled upstream either, so that path needs the same check.

A test should load company info with DBNull in a field such as `MailAdd2`. It should confirm that the street line shows only the first part and that later fields, such as the phone line and `txtCompanyFarewell`, are still filled. A work order row with null adjuster, VIN and claim number should produce blank fields, not sample text. A null `LossDate` should still give an empty date of loss. When `WorkOrder_PaymentRequest` returns no rows, the exception should reach the caller.